The code that turns JRDB files into Umashirushi marks has leftover clutter that makes it harder to read and produces compiler warnings. A local copy of the TFJV path from settings is never used. Both file readers count records and never use the count. In the CY insertion routine, the list that holds CY records is named as if it held KY data, and the two file names in the mark-kind switch are told apart only by a trailing "2". I want this tidied so each name says what it holds and dead locals are gone, with behaviour unchanged.

Looking at JRDBFile2Umashirushi, the first thing in the method body is a local TFJVPath copied from settings.TFJVPath. Nothing later in the method reads it. The paths the method actually works with, such as JRDBFilePath and TFJVShirushiPath, come from elsewhere, so the local is dead weight and probably raises an unused-variable warning. The StringBuilder comment right below it, about reusing one builder and clearing it after each ToString(), stays valid. The builder usage itself is not changing.

In the switch on the mark kind, cases "20" through "22" build a KY file path into jrdbFileName, and cases "23" and "24" build a CY path into jrdbFileName2. Both names live in the same switch scope, which is probably why the second one got a numeric suffix. I'd rather the names carry the distinction, so I'll use jrdbKYFileName and jrdbCYFileName. Those are still two distinct names in the one switch scope, so there's no redeclaration conflict. Each is passed straight to InsertJRDBKYFileToShirushi or InsertJRDBCYFileToShirushi, and the Clear() after each ToString() stays put. The path-building order (JRDBFilePath, then the prefix, then FileDate, then ".txt") is untouched.

Both file-reading routines declare iRecCounter, bump it once per ReadLine, and never consult it afterward. allData.Count already gives the same number if anyone ever needs it. So I'll drop the declaration and the increment in both the KY and CY readers. The loop over EndOfStream, the shift_jis StreamReader and the Close() call all stay exactly as they are.

InsertJRDBCYRecToShirushi is clearly a copy of its KY sibling. Its buffer list is typed List<JRDBCYdata> but named lstKYData. That misleads anyone reading the grouping logic into thinking KY records are involved. I'll rename it lstCYData everywhere it appears in that method: the declaration, the Count checks, the Add, the calls to InsertJRDBCYRecToSameShirushi and the Clear calls. I'll rename only. The grouping logic, including the i-- that reprocesses the record after a file-name change, is odd but deliberate, and it is outside the scope of a cleanup.

All of these are local identifiers, so nothing outside this file can depend on them, and no other file needs edits. Before settling, I considered whether TFJVPath was meant to be used instead of some other path. The method's callers and settings usage would be worth a glance, but the code as written never reads it, so removing it cannot change behaviour. I also considered keeping the record counters for logging, but no logging uses them, so I won't keep them on speculation.

Since this is a pure rename and dead-code removal, the thing to pin down is that output is identical. A test would feed a small KY file and a CY file, each with records spanning more than one TFJVMarkFileName. It should run JRDBFile2Umashirushi for a KY-kind mark and a CY-kind mark and compare the resulting shirushi files to those produced before the cleanup. In particular it should check that records are grouped into the same per-file batches and none are dropped at group boundaries.